When the photo upload fails at the terms page, for example because the phone is offline, tapping I AGREE leaves the loading overlay stuck and the user gets no message. The failure should be reported, and the user should stay on the terms page so they can retry.

Today AgreeButton_Clicked shows LoadingGrid and awaits UploadImageAsync, then replaces MainPage with a NavigationPage around HomePage. It is an async void handler, so if the upload throws, the exception escapes, the overlay stays visible, and the navigation never runs. I will catch the exception around the upload only, hide LoadingGrid, show an error alert asking the user to check their connection, and return. Because MainPage is not replaced, the user stays on the terms page and can tap I AGREE again. I will not navigate to HomePage anyway, because the terms flow exists to upload the first photo.

The fire-and-forget UploadImage on the other page has the same gap. There the page may already be gone, so its alert should go through Application.Current.MainPage. To test this, the harness needs to take the backend offline and bring it back at the same address. The test should check that the error alert appears, and that after OK the terms screen returns without the busy overlay. It should also check that a later I AGREE still reaches Home.